The DalraTra study ignores its PeakFilter input. Setting it, even very high, does not stop small histogram peaks from being marked. The study also mishandles odd bars in its history. An invalid bar, where every price is NaN, and a bar that shares a minute with the next bar should both be left out, so the last bar reads as it would without them. DalraTra should behave like ValnoLix does here.

In the KPO constructor call, the slot for the peak filter receives temp_minHistoValue, not peakFilter, so the user's PeakFilter never reaches the engine. The fix is to pass peakFilter there. A test should run the study with PeakFilter at 1000 and check that no "KPO HistoPeak" line is drawn. The history loop has a separate problem. It adds a new KPODrawObjects entry to BarsDateIndex for every bar, then finds the bar's index by searching for its date. When two bars share a minute, Find returns the first entry, so the later bar does overwrite it. The duplicate entry still stays in the list, though, and every later bar's index is shifted by one.

I will add an entry only when no entry for that date exists yet. The Find/IndexOf lookup then lands on the single entry, and the later bar's data replaces the earlier bar's, which is the one-bar-a-minute rule the comment describes. An all-NaN bar has no meaning, and its date fields are probably garbage too, so I skip it before a DateTime is built. Only bars where all of Open, High, Low and Close are NaN are skipped. The shared Bars.Invalid and a new Bars.InBar10sMinute helper let the DalraTra and ValnoLix tests both check that the last bar is unchanged.